Feeding an item during play never counts as using it, so the "try all food" reward cannot be earned. A player who has eaten every food still gets no completion and no points. The item's use should be recorded whenever it is actually given in the game, so that reward completes once the last untried food is fed. The feedback test should cover this. It sets up every food except the apple as already used, then feeds the apple through the menu, and should expect the extra completion and its points.

In the feedback test, the setup marks every weapon as used and every food except index 0 (the apple) as used by calling UnlockItem and UseItem on the player info directly. The test then taps the menu and feeds m_ListFood 0 through the real game flow. The completed list it expects includes TryAllWeapons but not TryAllFood, and the points sum leaves out that reward. That matches the bug. When ZGGame handles an item being given, it bumps m_iActions and m_iTotalActions but never calls UseItem, so the apple is never recorded and the food set never fills up.

The fix belongs in the game's item handling, next to where m_iTotalActions is incremented. There I call m_PlayerInfo.UseItem(item.m_szName) so that any item handed over is marked as used. I could add a special call in the food menu's selection handler, but the common action path covers every item the same way, and probably weapons too. It should not change the TryAllWeapons result, since the setup already uses all of them. I still need to check whether UseItem is safe to call repeatedly for the same item and whether it has side effects beyond marking the item used. It should also not double-count for items the test setup already used.

Then I update the test. The comment on the food loop should say that the apple is skipped because it is used below through the real flow. The expected list gains TryAllFood right after TryAllWeapons, which is probably the order the rewards are defined in. The points total gains another 500 in the matching spot. The test then pins down that feeding the last missing food through the UI completes TryAllFood and awards its points in sequence with the other rewards.